The intervention A4 report prints the wrong total worked time for a technician's line. A shift from 14:05 to 15:40 should show 01:35, but minutes get lost along the way. The printed total must match the entered start and end times exactly.

Right now the cell takes Interventi.CalcolaOreLavorate(costoDipendente) with its default behaviour. That seems to give a rounded decimal number of hours. The cell then turns it back into a TimeSpan with TimeSpan.FromHours and formats it through FormatHelper.FormatTime. Because the rounding happens before the conversion, an interval like 14:05–15:40 does not come back as exactly 1 hour 35 minutes.

CalcolaOreLavorate already takes a second argument that controls rounding, so I pass false here instead of recomputing the interval in the report. I leave the default alone because other callers probably rely on the rounded figure, for costing for example; that still needs a look. The second argument's exact meaning should be checked before relying on it.

One edge case is floating point. 95 minutes is not exact in decimal hours, so FromHours may land a hair under 1:35. I need to check that FormatTime doesn't truncate that to 01:34.

To pin the behaviour, the app test adds a technician from 14:05 to 15:40. It then asserts that the A4 PDF reads "ROSSI MARIO 14:05 15:40 01:35". I also update the comment to say the value is left unrounded.